The curve-type vocabulary used across program generation has several names for the same idea. Rapid moves, for example, are called "positioning" in some places and "rapid traverse" in others. The profile-wheel travel helpers (ZTravelTo, XTravelTo, XThenZTravelTo, ZThenXTravelTo) tag their default moves with the positioning name. Other code, such as the roughing danger check, asks about rapid moves under its own name. I want one shared set of curve-type names so that every default travel move is tagged as a rapid move in the same way the rest of program generation recognises it.

The four travel helpers each take an optional NcCurveType and default it to NcCurveType.Positioning. ZTravelTo moves only the point's X coordinate, which carries Z. XTravelTo moves only Y, which carries X. Both return empty data when the move is under 1e-8. The two combined helpers pass the same type through to their single-axis calls, and they start the second move from the last curve's end point, or from the original point when the first move was skipped. The problem is naming. The curve-type enum is being consolidated: rapid moves become G0, and lift-off, dive-in, slave-tool and profile flags get single names too. So the roughing code's IsTypePotentialDanger now tests NcCurveType.G0. These defaults need to use that same member, so travel moves produced without an explicit type carry the flag other code checks for.

I only change the four default values. I could leave Positioning as an alias of G0 in the enum, but that keeps the two-names problem the consolidation is meant to remove. Changing each caller to pass the type explicitly would also work, but it spreads the decision across many call sites. The behaviour otherwise stays as it is: the 1e-8 skip, the axis mapping and how the type passes through to the single-axis calls do not change. Because the combined helpers get the type from their own parameter, updating their defaults keeps the whole chain consistent.

Every other reference to the old enum names across the project still needs a look, including comments that mention DownMoveForLiftOff or UpMoveForDiveIn. Those should probably be swept in the same pass so nothing still uses an old name. A test should call each helper without a type argument and check that every returned curve's NcType has the G0 flag, and that such a curve makes the danger check return true. It should also check that a move under 1e-8 still produces no curves.